The WinClient business layer does not build. Several places use names for project sync and monitoring states, an application-lookup helper and the legacy-project factory arguments that do not match the actual definitions. Each file seems to have its own vocabulary, such as Synced, Uploaded, Watched, File, On and FullyMonitored. Every caller should use the one real set of names, so the client compiles again. Uploads, downloads and legacy migration should still leave projects synced and monitored as intended.

In this file, the merge check reads the multi-session quirk through `GetApplicationForType()`. Legacy migration calls `_factory.FromLegacyData` with argument names such as `projectUuid`, `syncState`, `projectAuthor`, `projectName`, `hash`, `monitoring` and `lastWrite`. Uploaded files get `ProjectMonitoringState.File`, and `SetUploadedAsync` sets `ProjectSyncState.Uploaded`. These probably do not match the real declarations. `LocalProject.IsSyncedProject` and `IsLocalOnly` already compare against `ProjectSyncState.LocalOnly`, which suggests the real enums use names like `LocalOnly`, `SyncedWithServer`, `ServerOnly` and a single `Monitor` value. I still need to check the enum and factory declarations directly.

I could add aliases or new enum members to keep the stray names working. That would spread the confusion, though, because `IsMonitored` is an equality check against one value. A project tagged `File` or `Watched` would silently read as unmonitored. So I point every caller at the canonical names: `GetAppForProject`, and the factory's own parameter names `projectId`, `state`, `owner`, `name`, `fileHash`, `monitoringState` and `updated`. Uploaded files become `Monitor`, and a finished upload becomes `SyncedWithServer`, which matches what `UploadCompleted` and `DownloadCompleted` now set.

Other files need the same cleanup. The factory defaults move to `Monitor`, and server projects move to `ServerOnly` and `Monitor`. `ToSyncState` maps new or deleted legacy states to `LocalOnly` and existing ones to `SyncedWithServer`. `SetAbsolutePath` returns the `ProjectData` so that the initializer chain still works. The service-locator namespace becomes `CommonServiceLocator`. Tests should check three things. After `SetUploadedAsync` on a tracked UUID, the project is `SyncedWithServer`. A project created from an uploaded file reports `IsMonitored`. Legacy migration carries the owner, name, hash, monitoring state and timestamp through to the new project.